The oscillation scaling in OvrAvatarDataProvider uses a 25600 reference area. A standard table with bounds 20..180 on both axes gets scaled by 1.5 instead of 1. That table should be the neutral reference, so its oscillation stays unscaled while other table sizes scale relative to it.

Right now CalculateOscillationWithWidthChange compares combinedSize against cTable1 = 25600. When TableBounds.dimensionsSet is true, combinedSize is the table's X–Z area times 1.5. For a 160×160 table that comes to 38400, so scale is 1.5 and every y gets stretched even on the table we treat as normal. Before dimensions are set, combinedSize falls back to cTable1, so scale is 1 in that case. The mismatch is that 25600 is the raw 160×160 area, but the numerator already carries the 1.5 factor.

I could drop the 1.5 multiplier instead, but that expression lives in the combinedSize line and changing it alters how every table size is weighted. Raising cTable1 to 38400 keeps the formula and makes the reference area agree with it. The unset case still gives exactly 1. I also need to update the comment so its example says scale 1. A test should check that bounds 20..180 leave y unchanged, that an unset table leaves y unchanged, and that a larger table scales y up proportionally, with the result still rounded by Mathf.Round.